The offline poker player class cannot yet handle everything the offline table needs. A scene cannot leave a seat empty and have the game skip it. There is no per-player switch for auto-passing or for showing score and rank. No "start" marker can be shown over a player. The table cannot copy another player's name into a seat or keep the name and score shown together. Cards cannot have their stacking order refreshed after the hand changes. The class also still imports the Unity UI namespace even though it uses NGUI widgets.

The player class today tracks whether a seat is a bot and whether cards show. It deals cards into a grid and toggles a pass icon, but it has no idea of a seat being empty. It also has no start marker and no way to re-lay its hand. The table-side code I'm writing needs all of these. The card class is gaining pushStart and setCurrent, which deal a card into the current player's hand. So the player must report whether it takes part. I'll add an isExist flag, true by default so existing scenes keep working. isActive combines it with activeInHierarchy, so a seat that is disabled in the scene counts as empty too. autoStart just returns isActive for now. The table probably asks autoStart when it decides who is dealt in, so keeping it separate lets that rule change later.

The start marker copies the pass icon pattern: a serialized UISprite with a null check, so scenes without one don't throw. enterTable writes another player's nickname into labelNickName. alwaysOpenPlayerInfo writes the nickname followed by ": " and the score. autoPass, showScore and showRank are plain public flags. Other code probably reads them, and I still need to check where. resetCardDept calls grid.Reposition so card depths follow hand order after removals. The class uses NGUI, so the UnityEngine.UI import goes, here and in the sibling file.

A test should pin down that isActive is false when isExist is false or the GameObject is inactive. It should also check that enableStartIcon does nothing when no icon is assigned, and that alwaysOpenPlayerInfo gives "name: score".